Lane geometry numbers such as 5.5125, 10.9875 and 2.775, plus the menu cap of three achievements, are typed as raw literals in the camera, bike, wall, street and GUI scripts. Changing lane widths or the menu size means hunting down every copy, and copies drift. They should come from one shared definition.

In the camera follow code, newX is computed as 5.5125f * bike.position.x / 10.9875f. That makes a bike at the outer lane centre (10.9875) put the camera at 5.5125. The comment says this matches CAMERA_X_LIMIT, yet the code repeats the numbers instead of referring to it. The same 10.9875 also bounds the bike's sideways movement and the sliding wall's travel. 5.5125 is the street obstacle lane spacing and 2.775 is the lane split point. If one copy is edited and another is not, the camera ratio quietly stops lining up with the lanes.

I'll express the ratio as GameSettings.CAMERA_X_LIMIT / GameSettings.LANE2_CENTER, which keeps the outer-lane-to-limit mapping meaningful rather than hard-coding its quotient. Every other site moves to the same shared names: LANE1_CENTER, LANE2_CENTER, LANE_EDGE and NO_OF_ACHIEV_IN_MENU. GameSettings needs these constants, and their values should probably equal the current literals so behaviour is unchanged. A test should confirm that a bike at ±LANE2_CENTER yields a camera x of ±CAMERA_X_LIMIT, and that a bike at 0 yields 0.